Some LINQ calls in the admin services still spell out their generic type argument, for example First<AdminActionPermissionType>() when resolving a role's action permission. The compiler already infers that type, so the explicit argument only adds noise. The calls should read cleanly, and behavior must not change.

The permission lookup filters ActionPermissions by the caller's roles and maps each entry through ParseAdminActionPermission. It orders the values and takes the lowest, so roles parsing to 1 and 3 give 1, and unparseable entries count as Custom. The sequence coming out of OrderBy is already typed as AdminActionPermissionType, so First() infers the same type argument. Writing it out changes nothing and only makes the line longer. The same pattern appears elsewhere, such as a Where<Type> filter in the startup task that scans the extensions assembly for entity types, so I am cleaning these up together.

The semantics stay the same. First() with no predicate still throws on an empty sequence, just as before, and the ordering and tie handling are untouched. I am not adding a FirstOrDefault or a fallback, because that would be a behavior change and not a cleanup. Existing tests of the lowest-value-wins rule and the Custom fallback for unparseable entries should pass without any change. A build is the main check that type inference resolves the same way.